When a child taps the step tiles quickly in the show-items activity, the green or red flash does not stay on the tile that was tapped. An earlier tile can be left stuck part-way through its fade, and the newer tile gets repainted by two fades at once. Each tapped tile should flash and fade back to white on its own.

Right now `TilePlessed` stores the tapped tile's image in the `lastClickedTile` field. It then starts a `LeanTween.value` from green (correct step) or red (wrong step) to white over 0.55 seconds, using `SetColorCallback` as the update. That callback probably paints whatever `lastClickedTile` points at when each frame runs. So if a second tap lands inside the 0.55 seconds, the field is overwritten. The first tween then drives the second tile's colour, and the first tile never reaches white.

I will bind each tween to its own image. I capture the image in a local variable and use a lambda that writes to that local, while still assigning `lastClickedTile` in case other code reads it. The lambda sets the alpha to 1 so the tile stays fully opaque. I need to check whether `SetColorCallback` is still used anywhere else before deciding whether to keep it. A test should tap two tiles within the tween time and check that each tile ends up white, and that the first tile's fade never touches the second tile.